In getSuitableHitCardNos, the local collection is named only `list`, which says nothing about its contents. The wanted outcome is a clear name for the card sets that pass the suitability check, so the method reads plainly, with behaviour left exactly as it is today.

Today getSuitableHitCardNos copies each entry of justHitSet and keeps the copies for which isSuitableHitCardNos returns true, collecting them in a variable named `list`. It then branches on the count. With exactly one match it returns getRealUCardNos of that set. With two or more it returns getIntersectCardNos over all of them. Otherwise it returns an empty list. The only problem is readability: `list` hides that the collection holds just the filtered, suitable sets. I'll rename it to suitableSets.

This is a pure rename inside one method, with no change to the filter, the count branches or the return values. Because the variable is local, no other code can refer to it, so nothing outside this method needs to change. Existing tests, if there are any, should pass unchanged. A quick check that the zero, one and two-or-more match cases still give the same results would confirm nothing moved.